Several reports and calculations in the ventilation engine go wrong at the edges and need tests that hold them right. When the recirculation search gives up early because its junction arrays fill, junction numbers stay negative. A recirculation loop that runs through more than half the airways cannot be reported. A spline-fitted fan working past the last point of its curve should follow the curve's last segment. An unstable airway printed in metric units shows CFM and inches of water gauge and a wrongly converted value. All of these results should be correct and checked.

MF2_FWCTA marks visited junctions by making their numbers negative and flips them back before it returns. The two early exits are the exceptions: one when BaseStartJunctions is full, one when BaseEndJunctions would be exceeded. Each logs a warning and returns with the marks still set, so later stages see negative junction numbers. The existing test that drives the walk past its arrays only checks that no exception escapes. I will add a check that every junction number is positive afterwards, which only passes once the exit the walk reaches restores the numbers the same way the normal path does.

The same routine builds a path in TAVi as (airway, end junction) pairs, two entries per airway, but sizes the array at NumOfAirways. A loop using more than half the airways overflows it. To pin that down I change the small test network: I drop the way 2-4 and add airway 7 from 5 to 2 as a booster, so the loop 2-3-4-5-2 uses four of the six airways. The test captures the report and expects the exact text "7->(  2)->    2->(  3)->    3->(  4)->    5->(  5)->". That checks both that the loop is found and that its airways and junctions are written in order. Doubling the array is the direct fix. Capping the path length would hide real loops.

For fans, I want a case where FanCurveBoundry is 0 and the operating flow runs past the curve. I give fan 6 four points from 0 to 30000 cfm, with pressure falling 0.4 per step from 6. The test asserts the solved flow is above 30000 and that the fan's pressure matches CurvePressure, the helper the existing fan test already uses. The spline evaluation past the last knot probably still needs a look to confirm it follows the final segment and does not fall back to another rule.

In MF2_OUTPUT, the metric branch of the unstable-airway message converts the head loss with ConversionType.Resistance and labels the result as CFM and IN W.G. The value is a pressure loss, as in the US branch, so it should be converted as a pressure and labelled M3/S and PA. The test runs the network, switches OutputUnits to metric, sets SimulationReversals on airway 2 to MaxDynamicIterations and invokes MF2_OUTPUT with 4, 0 and MaxDynamicIterations. It then expects the message to contain the pascal value, computed as R·Q²·1e-10 divided by PASCALS_TO_INCH_WATER_GAUGE, formatted ".000" and padded to 7, followed by " PA". That ties both the units and the label to the expected text.